On the preferred-authentication screen, the red QR/status label (lblpreferredauthQRDisplay) and the response text box (txtprefferdauth_resp) sit in the upper part of their panel, well away from where the user expects to read the message and type the response. They look out of place and can crowd other controls. They should move lower on the form, near the bottom area where input happens. The "try other" links for grid PIN and x-digit entry also sit slightly too far right and should line up better with the content beside them. This is a layout-only fix.

This is Windows Forms designer layout code. Right now lblpreferredauthQRDisplay is placed at (208, 83), with AutoSize on and a MaximumSize width of 260. txtprefferdauth_resp, a 12pt text box with MaxLength 11, is at (202, 113), just under the label. That puts the message and the input near the top of their container. The request is to bring them down to where the user's attention is when the preferred auth flow asks for a response.

My plan is to move the label to (85, 242) and the text box to (240, 265). The label then starts further left, which gives its 260-pixel maximum width room to wrap without running off to the right. The text box goes slightly below and well to the right of the label's start. I'm only changing Location and leaving Size, Margin and Font alone, so the controls still behave the same and only their position changes. I'm keeping the designer file as the source of truth rather than setting positions at runtime, so the form editor still shows what users will see.

I'm also moving lbltryothergridpin from x 140 to 125 at y 293, and lbltryotherxdigit from x 140 to 125 at y 348. Their y values and sizes stay the same, so this is a small horizontal alignment tweak and not a reflow.

Before I commit, a few things need checking in the designer. The new label and text box positions must not overlap other controls in the same parent around y 242–290. An AutoSize label that wraps to several lines could grow down into the text box at y 265, so a long message is the case to check. I don't expect code changes elsewhere, but any runtime code that repositions these controls still needs a look. Layout like this is hard to unit test, so the real check is opening the form at normal DPI with a long status message and confirming nothing overlaps or gets clipped.